When the scene's asset bundle can't be found, loading a scene from it misbehaves. A WWW request is still built from a null path. The failure log prints no useful name. A failed request is never disposed. Missing bundles should be skipped, reported by name, and cleaned up.

Right now, when CheckAndGetPath returns null for lstBundle[0], the code skips the "file://" prefix but still calls new WWW with a null path and waits on it. The error message then concatenates that null, so the log says nothing about which bundle was missing. Cleanup after Application.LoadLevel disposes www only when its assetBundle is non-null, so a request that finished without a bundle is never disposed.

I'll create and wait on the WWW only when a path exists. I'll report failure when www is null or has no bundle, and fall back to the bundle name from lstBundle[0] when there is no path. Cleanup should always dispose a non-null www and unload the bundle only if it exists. The test should pin down the exact message including the bundle name, for example "cave.unity3d". It should also check that Unity's level-not-found error still appears and that the current level stays loaded.